The daily charge page can break in two ways. It fails when row 0 becomes claimable on a page that has no scroll assigned. It also misbehaves when the active period's task count differs from the number of rows already built. Both cases should work: skip scrolling when there is no scroll, and show rows matching the current period.

In Activity_DailyCharge, when model.PositionIndex is 0 the code sets this.scrolled and writes this.scroll.verticalNormalizedPosition = 1f. That write comes before the existing null check on this.scroll, so a page without a scroll assigned throws there. The minimal fix is to guard that one assignment with the same null check. Moving it inside the later block would change the ordering, so I won't do that. Without a scroll, the jump to the top is simply skipped.

The update path loops over this.TaskList, the rows Refresh built, while reading currentPeroid.taskList. That assumes the config list is at least as long as the rows. If the new period has fewer tasks it probably indexes out of range. If it has more, the extra tasks never show. Clamping the loop would cover only the first case, so instead I'll call Refresh() and return whenever the counts differ. Activity_DailyConsume has the same assumption and gets the same guard.

Tests should cover three things: a claimable row 0 with a null scroll, a period with fewer tasks than rows, and a period with more tasks than rows. In the last two, the row count should equal the new task count after the update.